Many source files carry stale using directives for namespaces they no longer use, such as PersonalisedMessaging, SecurityManagement, Utilities and BarcodeHelper in this one. They clutter headers, hide the real dependencies between areas, and make refactors noisier. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports Calendar, Customer, Database, Database.Attributes, DataObjects, Messaging, PersonalisedMessaging and its NotificationPrinter, SecurityManagement, SupportFunctions and its Localization, Utilities, BarcodeHelper, Communication.Events, BaseTypes.Messaging, EvmeVio.Localization and log4net. I believe the body needs only Calendar, the Database namespaces, DataObjects, Messaging, EvmeVio.Localization and log4net. So I drop the rest. Any type that really comes from a dropped namespace would fail to compile, so the build is the check. Name clashes are the subtle case. For example, SupportFunctions.Localization next to EvmeVio.Localization might have made a short name resolve differently, so I still need to look for that.

The same cleanup runs across the other files: CodeLibrary.Mage, DataExchange, Tools.Base64 and similar imports go. A few files need a namespace they only got indirectly before, so Configuration or Statistics gets added where it is missing. No test of behaviour applies here. A clean build with no new warnings, plus the existing suite still passing, pins it down.